The duplicate-link test for intake people checks that both participant IDs are well formed, that the second person's family gets a WIC ID, that the pair validates, and that one link is recorded. It never checks the WIC category shown on the dual participation search result. That category should come back as the category's one-letter code (P, B, N, I, C), the same form the screens use. Right now nothing would catch the search returning some other form. Extend the scenario so a certified person's category is checked through the dual participation search.

Today LinkIntakeDuplicates creates two intake women named Nora with the given last name. It finds their pair in DualParticipationDetail.SearchDualParticipations(1), validates and adds a DuplicateIndividualLink, and returns a pipe-joined string. That string holds the two ID-format checks, whether Participant2's family has a WicId, the validation status, and the link count. Neither woman has a certification, so WICCategory on the pair has nothing to show, and the test says nothing about it. The model's doc comment on WICCategory is loose too. It says only "a CategoryCode of the WIC categories". I am tightening that to the one-letter form, so the test should hold the search to it.

Before searching, I save a certification for the first intake person through the certification data service. It runs from today to six months out, with ctWICCategoryID set to WICCategoryID.Pregnant. The search can return the pair in either order, so I can't just read Participant1. I choose the participant whose IndividualID equals ids(0) and put its WICCategory into the result string, right after the ID checks. Pregnant should show as "P". The expected string in the Fact becomes "False False|P|True|IsValid|1". Everything else stays where it was, so the other assertions keep their meaning.

Certifying only one of the two people keeps the check clear: only the first has a category to report. I still need to confirm that saving a certification doesn't change the rest of the outcome. Both ID checks still need to read False, the WicId check needs to stay True, validation needs to stay IsValid, and the count needs to stay one. The search's mapping of the category into WICCategory also needs a look, to be sure it gives the letter code and not an ID or a description. If it doesn't, that mapping is what has to change.